The Excel export of the transient pipe tables writes more parameter columns than the on-screen tables show. The Max/Min table picks up parameters that are not max/min, and the settling-slurry-only parameters appear outside settling slurry mode. The export should list exactly the parameters each table displays, so the exported sheet lines up with what users see.

Today the output-parameter list that the export uses skips only invalid IDs and parameters with a junction type that does not match. It does not apply the filters the transient pipe grids use. So for objtypePipeTransient and objtypePipeTransientMaxMin it probably emits every pipe parameter, and the exported columns do not match the grid. I plan to apply the same two checks the tables appear to rely on, inside the loop, and only for those two object types. IsPipeTransParamSSLOnly combined with IsSettlingSlurryMode drops the slurry-only parameters outside that mode. IsPipeParamMaxMin keeps only max/min parameters for the Max/Min table. Reusing those Output_Mod predicates is better than keeping a second list that can drift.

The existing transient test has a Max/Min grid, so it can pin this down. I'll call GetListOfOutputParams for objtypePipeTransientMaxMin. Then I'll assert that Grid.Cols minus one equals the parameter count times six, since each parameter takes six columns in the export.